The service layer compares XLink API error codes against raw numbers such as 4031022 and 4041008, scattered across many services. These magic numbers are hard to read, easy to mistype, and inconsistent to maintain. They should be replaced by named, shared error code definitions.

In this service, two catch blocks inspect the deserialized ErrorModel. One treats err.error.code equal to 4031022 as an expired access token and returns TokenExpired for the subscribe-devices call. The other treats 4041008 as a missing device and returns a "Device Id doesn't exist" result. The same literals recur in the device, geography and identify-code services, and a reader only knows what they mean from the occasional comment. I'm moving them into named constants on XLinkErrorCodes, which probably live in ApplicationModels.Error and are referenced through a using directive.

Constants rather than an enum keep the comparisons against the int code field free of casts and let them work as switch case labels, as in the RestClient handler. The values must match the old literals exactly, so behaviour stays identical. That includes this file's quirk of returning TokenExpired for a missing device, which I'm not touching here. A test could check that each constant equals its former number, and that an ApiException carrying 4031022 still maps to TokenExpired.